The communication-control code uses the alias name "Header" for namespaces that have nothing to do with headers, and the same name means different things in different files. In most places it points at the tag-server model namespace, but in one model file it points at the communication-control namespace. Anyone reading the tag add, delete and modify request-building code, or the entry retrieval code, has to look up what "Header" means each time. References to the tag-server model types should read as what they are, in every file, with no change in behavior.

Today this file brings in the tag-server model namespace under the alias Header. Every request type built here goes through that alias: Header.AddDeleteParamerter for the add and delete requests, Header.ModifyParameter and Header.ModifyPair for the paired modifications, and Header.ArrayOfString for the tag values. The logic uses these types in three branches. With only deletes queued, it sends just lists.Delete[0]. With only adds queued, it sends adds up to AddModifyMaxCount. With both queued, it pairs deletes and adds by index as ModifyFrom and ModifyTo, capped at AddModifyMaxCount, and then builds a separate delete or add request from whatever is left over.

The real problem is the name. Header says nothing about the tag server. Worse, a model-side file uses the same alias for the CommunicationControl namespace, so it points at ServerCommunicator there. Inside one project a single alias name now means two unrelated things, and anyone reading Header.ModifyPair has to go and check the using block. I want the alias to say what it refers to. Here that means TagServer, the last segment of Alsario.NamaAlert.Model.TagServer, so TagServer.ModifyPair reads like the real fully qualified name.

One option is to drop the alias and rely on the existing using of Alsario.NamaAlert.Model. That does not work, because a using-namespace directive imports types, not nested namespaces, so TagServer.X would not resolve from it. Another option is a plain using of the TagServer namespace with bare type names. That would work, but the prefix is worth keeping in this file. It makes clear that AddDeleteParamerter and the other types are service-contract types and not local model classes. So I keep an alias and only rename it. The same holds for the entry file that builds TagServer.GetParameter arrays from Dict.

The other files need matching changes. The entry file gets the same rename. One communication file already imports Alsario.NamaAlert.Model.TagServer directly and also declares the redundant Header alias. There I remove the alias, but first I need to confirm that nothing in that file still says Header.; probably nothing does, since it already has the full import. In the model file, the alias for CommunicationControl becomes a normal using directive, and Header.ServerCommunicator becomes ServerCommunicator in both the field declaration and the constructor call. After all of this, no file should still define or use Header, so I will search the project for "Header." to confirm.

There is one edge case. An alias named TagServer could clash with a type or namespace of the same name that is visible in the same scope. Model is imported here, so I should check that it does not declare a type called TagServer. It probably does not, but the compiler will tell me either way. The misspelling AddDeleteParamerter stays as it is. It is the type's real name, and renaming it is a separate matter from this alias cleanup.

None of this changes runtime behavior. The same types are created, with the same StationId, Caster and tag values, and the same limits. The main check is that the whole solution builds. Beyond that, a test of the request-building logic should pin down the current outputs, so it can show that nothing moved. Delete-only sends exactly one value. Add-only is capped at AddModifyMaxCount. Equal counts produce index-aligned pairs. Extra deletes or extra adds produce the leftover request described in the comments.